The localization label component and its neighbours in the localization and logging code are written in a noisy style. Member accesses carry a redundant `this.` qualifier, and component lookups use a redundant `base.` prefix. This makes the classes harder to read and inconsistent with the style we want across the codebase. I want these files tidied to the plain, unqualified style, with no change in behaviour. Subscription timing, key fallback, ignoring empty values, and the lazily cached TMP_Text lookup must all work exactly as they do today.

This component subscribes `OnLocalize` to `Localizer.onLocalize` in Awake and unsubscribes in OnDestroy. OnEnable re-localizes only once `isStarted` is set, and Start sets `isStarted` and localizes the first time. `OnLocalize` falls back to the label's current text as the key when `key` is empty, then assigns `Localizer.Get(key)` to `Value` only if the key is non-empty. The `Label` getter lazily caches `GetComponent<TMP_Text>()`. The `Value` setter writes to the label only when the value is non-empty and a label exists. Every one of these accesses is written as `this.x` or `base.GetComponent`. Nothing is broken. The need is purely readability and consistency with the rest of the project.

The plan is to drop the qualifiers everywhere rather than reshape the logic. The comments already document subtle points, such as the handler staying attached while the object is disabled and the first enable being skipped. Restructuring code like this risks changing behaviour for no gain. The one edge case to check is name shadowing. The property `Value` has a setter parameter `value`, which differs only by case, so the unqualified `value` still means the parameter and `Value` means the property. No method here has a local or parameter named `key`, `label`, or `isStarted`, so removing `this.` cannot rebind a name. `GetComponent` is not hidden in this class, so dropping `base.` is equivalent.

The same cleanup goes in the sibling files: LanguageLabel, the log containers, and the settings struct. In LanguageLabel I also take the chance to shorten the nested `ActiveKind` reference and use inline out-variables. No new tests are needed. The existing tests for label localization should still pass unchanged, particularly key fallback and keeping the existing text when `Localizer.Get` returns empty.